The generated wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. That slot only carries data out: the native side writes a possible exception pointer into it, and the wrapper then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Passing it by reference suggests the call reads it, and it no longer matches the interop binding, which should declare that slot as output-only. Every wrapper, including `FaithPointChangeRecord`'s property accessors and constructor, should pass it as an output argument. Behaviour must not change: getters return the same values, setters forward the same arguments, and native exceptions are rethrown.

Every accessor in `FaithPointChangeRecord` follows one pattern. It declares `nint num = default(nint)`, builds an argument array that is null for getters and the constructor and a one-slot `stackalloc` for the `Source` setter, and calls `il2cpp_runtime_invoke` with `ref num`. It then passes `num` to `Il2CppException.RaiseExceptionIfNecessary` and, for getters, converts the returned pointer. The `Int32` getters `Timestamp`, `Delta` and `NewTotal` unbox and dereference the result. `Source` goes through `Il2CppStringToManaged`. The setter and the constructor store the return value in a local that nothing reads.

The wrapper never reads the exception slot before the call. It exists only so native code can report an exception back. Declaring it `ref` is wrong about which way the data flows, and it forces every caller to initialise the variable first. The binding is probably being changed to take the slot as `out`, and callers that still pass `ref` would then stop compiling. So every call site needs `out`: this file, `WebUI_RebirthChoice_SelectData`, `Ac_SurvivalLogs_Open`, `AttributeChangeRecord`, and probably many more wrappers of the same shape. I'll search the project for `il2cpp_runtime_invoke(` with a trailing `ref` so none is missed.

One alternative is to keep a `ref` overload next to the `out` one so the wrappers don't need touching. I'd rather not. Two overloads that differ only in `ref` versus `out` can't coexist in C#, so it would need a second name, and then the misleading declaration stays in use. Changing the argument keyword at each call site is mechanical, and the local declarations can stay as they are. `FaithPointChangeRecord` keeps `nint num = default(nint)`. `AttributeChangeRecord` already uses `Unsafe.SkipInit`, whose comment says invoke always writes the slot. Both forms are legal to pass as `out`. The extra default initialisation here is redundant but harmless, so I won't rewrite these declarations as part of this change.

For edge cases, at the native boundary `ref` and `out` are both a by-reference pointer, so the address handed to the runtime should be the same. One point still needs a look: whether the binding marshals the slot. An `out` parameter that is marshalled rather than pinned might not copy the caller's value in. That only matters if the native side could leave the slot unwritten on success. I'll check that invoke always writes it: to null on success, to the exception object on failure. If it doesn't, the `SkipInit` callers in `AttributeChangeRecord` would read garbage, while zero-initialised locals like `num` here would be fine.

Beyond the call sites, nothing else in this file changes. The unboxing of the `Int32` getters, the string conversion in the `Source` getter and setter, the one-slot argument array, and the null checks through `Il2CppObjectBaseToPtrNotNull` all stay identical. The unused results in the setter and constructor stay unused. I'm not cleaning those up here.

For tests, the first check is that the whole wrapper set compiles against the binding with its `out` parameter. After that, a test should read `Timestamp`, `Delta` and `NewTotal` from a constructed record and get the expected integers. It should also round-trip a string through `Source`, including a null string if the setter allows it. Finally, it should make a native method throw and confirm that `RaiseExceptionIfNecessary` still surfaces the exception rather than silently returning a bogus unboxed value.